The import dialog has a Grab Session control. The user holds it down, drags over a MegaMUD window that is running on the desktop, and lets go, and that window should be docked as a tab in the main form. Nothing in the test suite covers this gesture end to end. The dialog answering helper can only type into a text box and pick a dialog result, so it cannot act out a press, move and release on a control. We want a test proving that letting go over an undocked window docks exactly that window, so the feature cannot quietly break.

Today `Answer(DialogResult, string?)` starts a WinForms timer with a 100 ms interval. On each tick it looks for the first visible modal form, disposes the timer, records the dialog's text in `_asked`, optionally fills the single TextBox, and sets `DialogResult`. That suits message boxes and prompts. It cannot drive the import dialog's `WindowPickerButton`, which needs a mouse press, a cursor position over the target, a move, and a release. I don't want a second copy of the timer and polling logic for each new kind of interaction. So I'll split it. A new overload takes an `Action<Form>` and holds all the timer plumbing. The existing overload becomes a thin wrapper whose action does the text fill and the result. Current callers keep their behaviour unchanged.

For the gesture itself, `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`. Synthesising real input through SendInput would be flaky and would depend on focus, so I'll call those methods via reflection with a left-button `MouseEventArgs`. The picker probably resolves the window from the actual screen cursor, not from the event coordinates. So before the move I set `Cursor.Position` to the centre of the bounds of the undocked "Bob" window. An edge case: the window has to be on screen and not covered at that point, or the hit test lands on something else. Using its own centre is the most reliable choice. `.Single()` on the picker type also asserts that the dialog holds exactly one such button.

The test opens the form, starts an undocked session, queues the person's actions, then calls `ImportSessions`. Docking may finish asynchronously after the dialog closes. So the test should poll with `Until` for a single tab whose host `WindowHandle` equals the handle of the window we let go over, not some other window, and should not assume the tab is there immediately.